When a main menu screen is stored with fractional numeric limits, such as a minimum of 0.5 and a maximum of 2.75, they come back rounded to whole numbers after the menu is loaded again. Screens need to keep their configured limits exactly, fractions included.

When a screen's row is read back, the loader checks NumericMin and NumericMax for DBNull and then passes each through Convert.ToInt64 before assigning it to numericMin and numericMax. The screen properties NumericMinimum and NumericMaximum accept doubles, and the store path keeps fractions, so the integer conversion is probably the step that loses them. Convert.ToInt64 rounds rather than truncates, so 2.75 comes back as 3, and 0.5 becomes 0 under banker's rounding. I'm switching both reads to Convert.ToDouble. The locals probably already hold doubles, since they take a long without complaint; I should confirm that, and check the column types in the schema. The DecimalPlaces read just below is a separate matter, and I'm leaving it alone.

The null checks stay as they are, so a missing limit still keeps the default. Whole-number limits read back the same as before. The test should store a screen with limits 0.5 and 2.75, attach it to a menu item, save the menu, fetch it with GetMainMenuObject, and assert that both values come back unchanged.